The comments in the WWN flash-update code are written in Japanese. This covers the summary for WWNDataBuilder, its CDTocEntry class, the Write method and its return value, the inline comment about keeping existing discs, and FindAlbum. Maintainers who don't read Japanese can't tell what these pieces do, and the rest of the DAP code is getting the same cleanup. The comments should be translated into clear English that keeps their exact meaning, with no change to behaviour. That includes the T_INFONATION 1004/1 key mapping, the INT_VALUE1 = 2 condition, when OperationCanceledException is thrown, and which discs are kept.

WWNDataBuilder builds dbupdateresponse.dap3. Its documentation is all in Japanese. It says that album contents come from the information table rows 1004/1, keyed by AlbumID, with the dmrResponse in STR_VALUE1. It says Write takes the chosen discs plus those device TOC masters whose TOC wasn't chosen. Write calls the callback with the album name and throws OperationCanceledException without writing if the callback returns false, and it returns the IDs of albums with no contents. FindAlbum looks only at rows with INT_VALUE1 = 2 and returns null otherwise. The loop over masters has a note saying existing discs are kept unless their TOC was picked, which matches the `!tocs.ContainsKey(m.Toc)` check.

My plan is a straight, faithful translation of each comment. I won't rewrite or expand them, because the value is in the precise details: the table name, the key numbers, the column names, the null and exception cases. I keep T_INFONATION spelled as it is in the code, odd as it looks, since it names a real table. I also keep the phrase "may be null" for the album art field, to match the wording used in the sibling files such as DapWriter's parameter docs. Moving the comments to a separate resource or deleting them would lose meaning, so I don't consider either.

No code, signature or string changes, so behaviour stays identical. The related files need the same treatment: Dap3TocMaster's format description, DapWriter and DapStringTable. I'll keep the terminology consistent across all of them, for example "TOC master", "disc" and "information table". No new test is needed. A build confirms the XML doc comments are still well formed, and the existing tests should pass unchanged. The main thing to check by hand is that each English sentence states the same condition as the original, especially which discs are kept.